Adding, rebuilding, importing and closing reports mishandle failure. If a report is rebuilt with columns that cannot be built, the caller still gets success. Adding from a template file ignores a failed build, so an empty report is kept and its id is used up. It also accepts a name another report already has. An import whose body fails to read still takes an id and hands it back. Deleting "Costing" keeps it as a reusable copy name of "Cost". Close(0) destroys reports never opened, and Clear leaves their forms undisposed. Each failure should leave the report set unchanged and tell the caller.

The update branch in the add path matches an existing rptId and then either renames the report or rebuilds it through the layout-flag NewReport. The rebuild's result is ignored, so the id is returned as if all went well. That NewReport also sets propertiesData to the default template before it knows whether the columns parse. I am changing it to build into a local template and assign it only on success, so a failed rebuild keeps the old data. Here I then check the bool and return -5. I still need to confirm that -5 is not already used by CreateReport or the other callers for something else.

The template-file add takes an id from unusedRptID or maxID+1, then calls NewReport and ignores the result. It adds the form to rptManagers either way, so a report with no columns is kept and the id is lost. It also never checks the name. I will run CheckName before any id is taken, as CreateReport does. When NewReport fails I put the id back into unusedRptID, return false, and do not add the form. The template variant now also fails when errorCode is not 0, and ReadColumnsData now returns -2 after a caught exception. Both make this failure path more likely to be hit, so the rollback matters.

Import already runs its checks before NewReportId, and its comment says a rejected file uses no id. But rpt.Read(rootNode) runs only after the id is taken and after Marshal.StructureToPtr writes it to outAttr, which the old comment admits. Moving Read to just after the validity checks means a body that fails to read uses no id and never reaches the caller's struct. Putting the read first costs nothing, since the id is only written into rpt.Attr.inputAttr afterwards.

Copy-name reuse uses a plain prefix test in two places. One is the delete code that fills unusedImportRptNames, and the other is the lookup that pulls a name back out of it. So deleting "Costing" while "Cost" is a recorded base keeps "Costing" for reuse, and a later import of "Cost" could be handed that name. I will require the text after the base to start with " -copy ", the form import makes. Both places have to change together, or names kept by the old rule could still be handed out. An exact match leaves an empty remainder, so it fails the test correctly. The lookup already skips strings shorter than the base, so the Substring calls stay in range.

Close(0) calls Close on every form. A form that never got a handle is disposed by Close, so a later Open of that report would work on a disposed form. I will call Close only when IsHandleCreated and clear isActive in every case. Clear drops rptManagers without releasing the forms, so I will dispose each one first, shown or not.

Tests should check these cases. A rebuild with a bad column block returns -5 and leaves the report's data and name as they were. A template add with bad columns returns false, leaves the report count unchanged, and makes the next add get the same id. A template add with a duplicate name is refused and takes no id. Deleting "Costing" with base "Cost" leaves unusedImportRptNames empty, while deleting "Cost -copy (2)" keeps it. An import whose body throws in Read leaves maxID and the free ids unchanged and does not touch outAttr. Close(0) followed by Open works for a report that was never shown.